When a fresh copy runs without the per-book index files, the Bible explorer breaks. Bounds lookups return nothing useful, so stepping across chapter and book ends, the random verse, and going to a typed reference all fail. The reader should work from the whole Bible file alone.

GetVerseBounds and GetChapterBounds count down through candidate references with ReferenceExistsX: verses from 177 and chapters from 150. Each returns the first one that exists. They never load the book first, so they only work if an earlier StartRead happened to open that book. With On Error Resume Next in place, a missing book quietly falls through the whole loop. The load routine also sets BibleFilename and the ".index" name, but it never checks that the per-book files exist. CreateIndex already builds them, yet nothing calls it on a clean install. I'll have each bounds function call StartRead for its book before scanning. The load routine should call CreateIndex when filename & "0.index" is missing. Checking only the first per-book file is a heuristic, and it probably won't catch a half-built set.

Tests should check several things: next from Genesis 1:31 lands on 2:1, and next from 2:25 lands on Exodus 1:1. Previous from Exodus 1:1 should go back to Genesis 2:25. First and last should move back and forward one chapter, keeping the verse number. Every random verse should exist. Opening the explorer should list 66 books.